The analysis editors hide and lock property-grid fields at runtime by changing the Browsable and ReadOnly attributes on a property. On runtimes where those attributes store their value in a field with a different name, such as Mono, this fails: the lookup finds nothing and setting the value throws. Hiding or locking a field should work on both the .NET Framework and Mono, so the editors behave the same everywhere.

Right now PropertyReadOnly and PropertyBrowsable fetch the attribute from the property's TypeDescriptor attributes. They then use reflection to write a private instance field on it by its exact name, "isReadOnly" or "browsable". The existing comment already names the risk: if that field is absent, GetField returns Nothing and the SetValue call throws. Mono's attributes hold the value in auto-property backing fields, "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField", so both routines fail there.

The simplest fix that keeps the current approach is to try the framework field name first and, if GetField returns Nothing, fall back to the backing-field name. Then I call SetValue on whichever field was found. I'll use If(a, b) for that, which keeps each routine to one line. I'm not rewriting this with a custom TypeDescriptionProvider. That would be a much larger change to how the editors work, and patching the cached attribute instance is what they already rely on. If neither name exists on some other runtime, fld is Nothing and it still throws, as it does today. That is acceptable, but it is worth knowing.

A test should build a small class whose property carries Browsable(True) and ReadOnly(False). It should call both routines on it, then read the PropertyDescriptor again and assert that IsBrowsable is false and IsReadOnly is true. Run on each runtime, that checks the fallback path really changes what the descriptor reports.